In the HUD scale-pulse code, the local vector that holds the target scale for _uiTweenScale is named toColor, though it has nothing to do with color. Rename it so readers don't think a color tween is involved. Behaviour must not change.

Two places build the target for _uiTweenScale. One is the PingPong path, probably in PlayAnimation. It takes the tween's from vector, multiplies it by 1.5, forces z back to 1, and assigns the result to to. The other sets EaseOut with a 0.25 duration and assigns from times 1.5 directly, so z is scaled as well. Both store the intermediate in a local called toColor, which is a misleading name for a scale vector. I'm renaming it to toScale in both places.

This is a pure local rename. No field, signature or serialized name changes, so other code shouldn't need touching. The z handling must stay exactly as it is: clamped to 1 in the PingPong path and scaled in the other. The existing comments still describe that correctly. Any test should confirm that a from of (40,40,1) still gives (60,60,1) and (60,60,1.5) respectively.